Several handlers and helpers in the main form have names that do not match what they do, which keeps misleading whoever reads or tests the code. GetTheLastUpdateTime returns a version string (or an error message), not a time. The font-colour menu item is handled by a method named for the background colour, while the real background handler carries a stray "1" suffix. The tick handler for timer_draw is still called timer1_Tick. Each name should describe its own job, and the app's behaviour must stay exactly the same: same menu actions, same timer, same update check.

The update check calls GetTheLastUpdateTime with the AutoUpdater.xml address and gets back a string. That string is either a version, which the caller compares part by part against Application.ProductVersion, or one of two fixed Chinese error texts that double as status codes. No time is involved, so the name is simply wrong. I'll rename the method to say it returns the latest version. I'll also update the comment in the caller that names it, because that comment exists to warn that the error strings must match exactly, and it has to point at the right method. The strings themselves stay untouched.

The colour menus are the more confusing case. 字体颜色ToolStripMenuItem is wired to 背景颜色ToolStripMenuItem_Click. 背景颜色ToolStripMenuItem is wired to 背景颜色ToolStripMenuItem1_Click. So the name that reads "background colour" belongs to the font handler. I'll give the font handler a name matching its menu item and move the plain background name onto the background handler, dropping the "1". The method bodies don't move. Both designer hookups have to change together, or a menu item ends up on the wrong body, or on nothing.

The risk here is that the old name 背景颜色ToolStripMenuItem_Click still exists after the rename but now means something else. The tests reach handlers by string through Host.Click and Host.Call, and probably by reflection. A stale string would not fail to compile. It would quietly run the other handler. So I have to edit every caller of these names. The colour test currently clicks the "1" handler and then the old 背景颜色 one, which amounts to background first, then font. I'll keep that same order under the new names, so the test still exercises both dialogs. It still checks that the form, restarted with Host.Start(null), keeps the picked BackColor. The update-check tests switch to the new method name, with the same expected results: "2.0.0" from the first CanVerson entry, the "no update info" text, the connection-failure text, and the repeated call against the local site. Any other string-based lookups of these names elsewhere in the project still need a search.

For the timer, timer_draw's Tick is hooked to timer1_Tick. I'll rename the handler after its timer and update that one hookup. The Interval of 1000 and the handler body stay as they are. I'm choosing renames over adding wrapper methods or leaving the names with comments. Wrappers would keep the misleading names around, and in the colour case the collision means no name could be kept for both meanings anyway.

The tests should pin down that the renamed update method returns the same values and messages. They should also check that clicking the background handler still sets the colour that persists into BackColor across a restart. Ideally they would catch a swapped hookup, because a background click changing the font colour is exactly the mistake this rename invites.